The constant that names the SupportAssist SystemInformation WMI class is called PluginInformation. That name misleads anyone reading the provider, its example and its tests. The class name should read as what it is. Loop variables that hold a single case or alert also carry misleading list-style names. The WMI class names themselves must stay exactly as they are.

Today the Constants class pairs PluginInformation with the string "SystemInformation", and SystemInformationQuery is built from it. Its neighbours, CaseInformationTable and AlertInformationTable, follow a "<Class>Table" pattern, so the odd one out reads as if it pointed to a separate plugin class. I rename it to SystemInformationTable to match. The value stays "SystemInformation", so the query text and the WMI scope stay the same. DeviceRegistration also lacks the suffix, but I leave it alone to keep the change narrow.

Because it is a const, every reference has to move with it or the build breaks. That covers the example's class-name loop and the tests' Values(...) and Counts() helpers. I also rename caseList and alertList in the case and alert export loops to caseDetails and alert, since each holds one item. The local List<Alert> alertList stays, and since it sits in the case loop rather than the alert loop, it never clashed with the renamed loop variable. Behaviour does not change. The existing tests that check SystemInformation values and per-class counts should pass unchanged once they use the new name.